The free chest tests assume the first free chest opens at the whole second after it was made. The game now places a chest's open time at the whole second nearest its making, so it can land up to half a second in the future rather than always later. As a result, the tests that check "Ready!" on the first chest, count coins from opening chests, or bound the remaining time to the next chest are now timing-sensitive and can fail. They need to pass reliably under the nearest-second rule.

Today OpensAFreeChest opens the menu, taps StoreSectionButton and waits 1, then asserts "Ready!" on FreeChest1 and "Available in" on FreeChest2. Only after that does it sleep 600 ms of real time before tapping the chests. Under the old rule, the chest's time was probably already in the past by the time the store showed. Now that the time is rounded to the nearest whole second, a chest made in the second half of a second gets a time slightly ahead of now. So "Ready!" may not show yet. I'll move the 600 ms real-time sleep to right after the menu comes up, before entering the store, so the first chest is surely open when the label is read.

The same rounding applies to the chest that replaces the one just opened. After tapping FreeChest2, tapping FreeChest1 and waiting 8, I'll add another 600 ms sleep and a "wait 1" before reading coins. That way the game gets past the whole second that new chest's time was rounded to, and the state is stable before the coin check. The coin range itself stays 100 to 150. The daily reward test already sleeps 600 ms after opening the store, so there only the comment changes. The saved-session test elsewhere needs the same 600 ms pause before reloading the folder.

For the test that checks the time to later chests, openTime minus now can now be up to half a second above the whole-minute bound. I'll raise the upper bounds to 3 * 60 + 0.5 and 2 * 60 + 0.5 and keep the lower bounds. The tests should check that readiness and time-remaining hold for any sub-second offset at which a chest is made.